The rebar cross-section drawing tool breaks depending on the Windows regional settings of the machine it runs on. Bar diameters and rib widths are stored as strings with decimal commas, such as "4,5" and "0,78". These are converted with the current culture. On a PC set to English or any other culture that uses a dot as the decimal separator, the values come out wrong, so bar circles, rib circles, label heights and offsets from the line are drawn at the wrong size. The drawing should come out the same no matter what locale the workstation uses.

Today every numeric value in this control comes from a string table. The `srednica` array holds the bar diameters, and `zeberko_pol` holds the rib half-widths, for example "0,3", "0,78" and "2,08". Each of these goes through `Convert.ToDouble` with no culture argument. That covers the radius of the bar circle, the label height, which uses 0.35 of the diameter for "4,5" and 0.5 for the others, and the radius of the rib circle. It also covers the `odsuniecie` offset, which is computed in two places: once when the bars are placed along a line, and once in the spacing-based layout. Under pl-PL the comma is the decimal separator, so everything works. Under en-US the comma is taken as a group separator, so "0,78" probably parses as 78 and "4,5" as 45. The geometry comes out an order of magnitude or more too large, and nothing throws to warn the user.

The cause is the implicit dependence on the thread culture. The data is fixed and authored with commas. Only the parse needs to stop caring about the locale. I do not want to touch the tables themselves, because the same strings are shown to the user. `opis.TextString` writes `srednica[nr]` verbatim, and the check `srednica[nr] == "4,5"` compares against the comma form. Rewriting the literals with dots would change what the labels say and would break that comparison.

One option is to force the thread culture to pl-PL at startup. Another, simpler-looking option is to pass a pl-PL culture to each call. Forcing the thread culture would silently change how everything else in the host formats and parses numbers, and this code runs inside a CAD host, so I would rather not impose a culture on it. Instead I will add one small private static helper. It replaces ',' with '.' and parses with `CultureInfo.InvariantCulture`. All six conversion sites will call it. This keeps the fix in one place and works whether a string uses a comma or a dot. It also matches what I am doing in the stirrup code, which uses the same replace-then-invariant parse for its `zeberko` table. The mass lookup in the reinforcement database will also switch to dot replacement with the invariant culture. The standalone anchorage program is different. It owns its own process, so setting pl-PL there is acceptable.

On edge cases: none of the values contain thousands separators, so turning every comma into a dot is unambiguous. A value without a separator, such as a whole diameter if there is one, still parses fine. The comparison with "4,5" and the label text stay string-based and are not affected. The integer conversion of the spacing count and the `Math.Floor` with 1e-9 are not culture-sensitive in the same way, so I am leaving them alone.

Beyond this file, I should check for any other `Convert.ToDouble` or `double.Parse` calls on these tables in the project that I have not caught. The sibling projects are being handled alongside this one.

A test should parse every entry of `srednica` and `zeberko_pol` under both pl-PL and en-US thread cultures and assert that the results are identical. Spot values should be pinned down: "0,78" gives 0.78, and "4,5" gives 4.5. The test should also confirm that the offset for fi 12 is 6.78 in both cultures, as the comment in the code describes.